The built level-select menu does not match the real game. Every level slot shows its unlocked face even when the level should be locked. Quick play starts chapter 1 at the second level instead of the first. Tests that rely on the menu therefore drive states that real players never see. Slots should start locked and quick play should open the first level.

In the level-select builder, each slot gets its "Unlocked" subtree (with star patches) and a "Locked/Number" text, but nothing hides the unlocked part. Every level therefore looks playable whether or not it has been unlocked. I want each slot's "Unlocked" object to start inactive, so that the game's own unlock logic can switch it on from saved progress, as it probably does at runtime. The QuickPlay CLevelSetter uses IndexToSet = 1. With a zero-based level index that points at the second level, so I am setting it to 0.

This breaks tests that used QuickPlay as a shortcut to level 2. Those tests now need to open level 2 explicitly, with a saved star on level 1 so its button is unlocked. A test should check that level 2's button works only once level 1 has a saved star. It should also check that QuickPlay lands on the first level.